The application-type enum is being renamed: Unknown becomes Undefined, InsightViewer becomes Viewer, and InsightStudio becomes Studio. The dashboard page base still checks for the old unset value, so it will not build. It must keep refusing pages whose application type was never set.

In OnInit the page base compares ApplicationType with the enum's unset member. On a match it throws an ApplicationException, formatted as "ApplicationType: {0}; PageType: {1}", and only otherwise calls base.OnInit. The enum's unset member is now Undefined, so the comparison has to use that name. The behaviour stays the same, but the message now prints "Undefined" because the value is formatted by its name. I could leave an Unknown alias on the enum to avoid touching callers. Two names for one value invite confusion, though, so I'll move every caller instead. The viewer, studio and admin login and session code switch to Viewer and Studio in the same sweep.

I also import the common TypeUtils namespace here, as in the sibling page file. It probably holds the enum-description extension that code working with these enums is meant to use. Whether this file calls it yet still needs a look.

A test should pin down three things. A page with an unset application type throws from OnInit. The message names both values. Viewer and Studio pages pass through to base initialisation.